The test level builder sets up the player and the globals differently from the real game. Death sits on the globals object, but PlayerAudio and TitleScreen look for it on the player. The player's visual also reuses one PlayerShapeAnimation for every shape slot in VisualShapes, while in the game each slot has its own shape. Tests built on this level therefore exercise a setup the game never has. Any code that finds Death through the player, or that sets up each shape once, may misbehave or go untested. The built level should match the game's structure.

Today Player() creates one "Shape" box, strips its collider, and gives it an Animation with a "morph" clip and a PlayerShapeAnimation. It then assigns that single component to all ten VisualShapes fields, from jumpFromCircle through idleCircle. As I understand it, VisualShapes.Awake initializes every slot, and PlayerShapeAnimation's Init is meant to run once per shape. With one shared instance, Init probably runs ten times on the same object. That can hide or cause state bugs the game never sees. Separately, Build adds Death to the globals object, but PlayerAudio and TitleScreen look it up on the player, so in the test level those lookups probably come back empty.

For the shapes, I'll build ten boxes in a loop, named "Shape" plus the index, each set up the way the single one is now. Then I assign one to each slot. An array keeps this short, and naming each slot explicitly makes the mapping easy to read. The visual stays inactive while the children are added and is activated at the end, as now. That way Awake on VisualShapes sees fully wired slots. The order of the ten slots doesn't matter, since each gets its own instance. For Death, I'll add it to player.gameObject in Build instead of globals, and update the doc comment on Player() so readers know Death arrives later.

Globals.death has to keep pointing at the component wherever it lives. I should check how Death registers itself before relying on it. The start test should assert that Globals.death is the same object as player.GetComponent<Death>(). That pins the placement down and catches a regression back to globals. The existing checks on keys, checkpoint and death count should still hold after the move.